When a background search fails with an exception, the search button and search box stay disabled, so the only way to search again is to restart the app. A failed search should hand both controls back. Alongside this, the tests should confirm that searching stays disabled while the drive list is being re-read.

Today `LoadResult` casts `e.Result` to the root `FileItem`. When the worker has thrown, reading `e.Result` throws too. The catch block only writes the exception to the trace. That skips `OutputTree.EndUpdate()` and the lines that set `buttonsearch.Enabled` and `searchBox.Enabled` back to true. I want the catch to end the tree update and re-enable both controls. Checking `e.Error` up front would also work. Doing it in the catch, though, covers any other failure while the tree is filled, so I prefer that. While I'm in this code, the success path should reset the caption to the designer's "Search" and not "Suchen".

For the tests, the existing search test first runs a normal search. It then disables both controls by hand and calls `LoadResult` with `RunWorkerCompletedEventArgs` carrying an `IOException` as the error. It asserts that both controls are enabled again. That pins the recovery without needing a worker that really fails. In the drive-rescan test, right after "Laufwerke neu suchen" is clicked, I assert that `buttonsearch` is disabled. I also click `keineToolStripMenuItem` while the read is still running. The test then still waits until the drive menu has 6 entries with "D:\" last, so the rescan still finishes.